Screen transitions across the UI go through GameManager.Instance.SwitchTo, but each screen names its destination a different way. Some use ScreenID with iTween easing, others scene or screen enums. Every navigation call, including the settings screen's logout, should name destinations one consistent way so they all resolve the same.

Right now, logging out from SettingsScreen resets the persistent user, logs out of Facebook, fires ActionEvents.LogoutPlayer, and then calls SwitchTo with ScreenID.MainMenu and iTween.EaseType.easeInQuad. Other screens reach the same method with ScreenManager.Screen, SceneType, Scene or __Screens values. I'm moving everything to the GameManager.GAMESTATE_* states. Logout here and in MyAccountScreen should land on GAMESTATE_TITLE. Login success should go to GAMESTATE_CHAPTERS.

For this file, the call becomes SwitchTo(GameManager.GAMESTATE_TITLE, 0, "", ""). The second argument is now an integer, passed as 0, where it used to be an easing type. SplashScreen passes 2 and ChapterScreen passes a chapter id in that slot. I still need to check what 0 means in SwitchTo. With the ScreenID call gone, I'll drop the usings that only it and the other old types needed: Games, Managers, Models, Utils and Models.Responses. I need to confirm that nothing else in the file still relies on them.

A test should log out from settings and check that the title state is shown with the user data reset.